Cutscene cameras are set by assigning the camera control's current camera script directly, which skips the camera control's normal cut path. The Phase 9 outro pans, Cutscene7 and the mission outro should all change cameras the same way the rest of the game does, as instant cuts. Then a cutscene camera can be cleanly handed back when the cutscene ends or is skipped, and the mission returns to its normal view.

Right now PlayCutscene in Phase9Outro assigns _camControl.CurrentCameraScript three times, for dockingPanCamera, decopPanCamera and finalPanCamera, waiting out each pan's animation length in between. The same direct assignment appears in Cutscene7 and CutsceneMissionOutro. Writing the property probably bypasses whatever bookkeeping CameraControl does when it switches, so after a cutscene finishes or is skipped the cutscene camera may stay active. I'll route every one of these through SwitchToCamera with a CamCut wrapping the camera and a zero duration, so each switch stays an instant cut but goes through the controller's own switching logic.

A blended switch with a non-zero time is also possible, but the pans are timed to their animation clips, so I keep them as cuts. The other cutscene scripts that set the camera directly still need a look. Tests should check three things for Cutscene7. While it plays, CurrentCameraScript is Cam7 and the camera clip is running. Once it ends, the screen is gone and the state machine is at GO. After that, Cam7 is no longer the current camera. Skipping CutsceneFixTarget should likewise drop CamFix.